The summary comment on the Placeholders class no longer matches what the class does. It leaves out how views, Animators, GameObject fields, menu-screen lists, category-view lists and other assets are filled, and it says "scene" where "scope" is meant. The comment should describe every kind of field accurately and readably, so maintainers can trust it without reading the whole fill logic.

The current summary crams everything into three sentences. It covers child GameObjects holding a UI element or view, prefabs for prefab fields and lists of views, default instances for settings and serializable classes, empty strings or lists, reuse of the game's existing objects, and GameObjectContext on prefabs of injected behaviours. It probably trails the code. It does not mention the RectTransform on child objects, a view's Canvas and CanvasGroup sitting on its own object, the blank controller with one clip given to an Animator, or entries a factory copies. It also skips GameObject fields with no owner, lists of abstract behaviours (one of each menu screen), category-view lists built from the game's data, blank non-settings assets, and the OnAfterDeserialize call. I still need to check each of these against the fill code before writing it down.

I'll rewrite the comment as one bullet per kind of field rather than extend the run-on sentence. I'll also say the reuse comes from the scope, such as an installer naming its scene's views. Only the comment changes, so no test is affected, but the wording must not claim behaviour the code lacks.